On the Child_Billing form, read-only grids show the text "(null)" in any cell whose value is missing. That clutters the billing grids and reads like an error to users. A missing value should show as an empty cell instead.

SetColumns builds a DataGridTableStyle once per grid and adds one read-only DataGridTextBoxColumn for each column spec, setting its mapping name, header text and format. It never sets NullText. The DataGrid default is "(null)", which is why every DBNull in these grids shows that literal. Since every grid that reaches SetColumns without a table style gets its column styles here, setting NullText to an empty string in this one place fixes all of them. The other option would be to replace nulls in the source queries, for example by coalescing to empty strings. That would turn numeric or date columns into text and could break the Format strings, so I'd rather leave the data alone and change only how it displays.

The early exit when TableStyles already exists is unchanged, so a grid that already has a style keeps its old columns. I still need to check whether any grid gets a style somewhere other than SetColumns. A test should bind a table that contains a DBNull value through SetColumns and confirm the cell shows empty text. It should also confirm that non-null values still render with their Format.